The coin combo counter in GiftManager never resets by itself, so coins collected far apart still add to the same combo. Collecting coins in quick succession should count as one combo. A coin picked up after a noticeable pause should start a fresh one.

Right now increment_combo_count only does ++m_combo_count, and nothing in these methods resets the value based on time. Whether some other path clears m_combo_count still needs a look. As things stand, the count only grows, however long the gap between coins. I'll keep a time window of one second and store the Time.time of the last increment. If the current coin comes more than that window after the previous one, the count drops to zero before the increment, so the new row starts at one.

I'll set the initial last time to float.MinValue, so the first coin always starts a row. I'll compare with Mathf.Abs, which treats a last time more than one second ahead of Time.time the same way as a long gap. A gap of exactly one second still continues the row, because the check is a strict greater-than. I'm not adding a timer or an update tick, so the reset only takes effect when the next coin arrives. Anything reading the combo count between coins will still see the old value. A test should check that coins within the window build up the count, that a gap longer than one second resets it to one, and that a gap of exactly one second still continues.